ExtensionDataBuilder has two problems with its buffers. The initial data buffer is never pinned, so the addresses handed out for values stored in it can move before Dispose. Byte arrays passed to AppendPooledByteArray are never returned to the pool, so they leak. All buffers should stay fixed until Dispose, and all pooled arrays should be released there.

Today the factory pins handleBuffer through AppendPinnableObject, but the first dataBuffer is not pinned. Buffers rented later are pinned, so only values written into the first buffer can have their addresses moved by the GC while the builder still hands them out as raw pointers. AppendPooledByteArray pins the caller's array and returns its address. Its comment says plainly that the array never goes onto a tracked list, so Dispose never returns it to the pool. The fix is to pin the initial dataBuffer right after handleBuffer in the factory. That is the same step the rented buffers get.

For the pooled array, I push it onto the existing pooledDataBufferNode chain as a new head node whose NextNode is the old head. Dispose probably already walks that chain to return rented data buffers, so the caller's array is released the same way and needs no separate tracking. I still need to check that Dispose really returns every node's DataBuffer to the same pool the caller rented from. I also need to check that the first dataBuffer is not itself on that chain, so it is not returned twice.

A test should do two things. It should append a pooled array and check that the array comes back to the pool after Dispose. It should check that a value's address in the first buffer stays the same across a forced GC.